The alarm logic has two faults. When only a Hi or Lo limit is set and the matching HiHi or LoLo is left at 0, the warning never fires in the ranges where it should: above Hi, or at or below Lo when Lo is not above 0. One event is also sent with the wrong sender argument. Hi and Lo warnings should work without HiHi or LoLo configured, and every event should carry the correct sender.

Today the Hi warning branch needs Value >= Hi, Hi != 0 and Value < HiHi. A zero limit seems to mean "not configured", because the code already checks Hi != 0 and Lo != 0. So when HiHi is 0 and Hi is positive, Value < HiHi can never be true, and the Hi warning is suppressed. The Lo branch is similar. It needs Value > LoLo, so with LoLo at 0 the warning only fires for values above 0. Anything at or below 0 gets no warning. I'll make each upper-bound check also pass when HiHi == 0, and each lower-bound check pass when LoLo == 0. When both limits are configured, the behaviour stays as it is now. I won't simply remove the HiHi/LoLo comparison, because it keeps the warning from firing when the value is already in the critical band.

Separately, the SendEvent call inside the F1 branch passes Client, but it should pass Client.OwnerObject. The other SendEvent calls probably already pass the owner object, so this one needs to match them; I still need to check that. Tests should cover Hi set with HiHi at 0 and a value above Hi, which must now raise the warning. They should also cover Lo set with LoLo at 0 and a value at or below 0, plus the unchanged banding when all four limits are nonzero.